After the configuration tool reads back a device that is in SPI mode, the I2C address box still shows, and a change can look pending. The SPI view should hide the I2C address and show nothing pending, so the form matches the device.

The test for loading an SPI reply checks that `cbSpiMode` and `cbBitOrder` are visible, that `btnUpdateI2C` is disabled and that `PA_timer` is stopped. It never checks whether `cbI2Cadr` is visible. In the form, the SPI branch sets `lbli2c`, `lblBitOrder`, `cbBitOrder` and `cbSpiMode` visible but never hides `cbI2Cadr`. So an address box left visible by an earlier I2C state stays on screen. I hide it in that branch and add an assertion that it is not visible. The test keeps checking its `SelectedIndex` (value minus 8), because the setting is still parsed while the box is hidden.

While parsing, assigning `SelectedIndex` raises `SelectedIndexChanged` with `device_settings` only partly updated. That probably turns on the update button and the blinking indicator. `clear_change_bits` only resets the flags, so at the end of parsing I also disable `btnUpdateI2C`, stop `PA_timer` and hide `tbUpdate`. This also covers short or invalid replies, and the existing assertions on the button and timer cover it.